An enemy's size is stored separately from its type and only recalculated as EnemyType + 1 in Init. If it is read before Init, or after the type changes, it can disagree with the block the enemy actually covers. Size should always follow the enemy's type.

Right now EnemyBeh keeps size as a public field. It defaults to 1 and Init overwrites it with EnemyType + 1. That is a second copy of information the type already holds. It can also drift: it is wrong until Init runs, it goes stale if EnemyType is reassigned, and since it is public it can be set from the inspector or other code. The formula may not match the footprint that Helpers.GetEnemySize reports, which is probably what placement uses. So I am turning size into a read-only property that casts EnemyType to ENEMY_TYPE and takes the integer x of Helpers.GetEnemySize(type, 0f). That leaves one source of truth. A fixed-up Init formula would still be a second copy.

Callers that read size stay the same. Anything that assigns to it will stop compiling and needs a look, and serialized size values on prefabs stop mattering. GetEnemySize probably returns the same value in x and y; I should confirm that. A test should check that size matches the helper's x for every ENEMY_TYPE, both before and after Init.